The keyboard-sound code in EnvironmentAudioManager is hard to read. It has redundant float casts, extra parentheses, and writes the backspace character as the first element of a one-character string. It should be tidied so the intent is obvious, with sound selection and stereo panning behaving exactly as before.

Right now the random key pick calls Random.Range with lastIndex * 2f / 3f and an explicitly cast (float)lastIndex. The first argument is already a float, so the float overload is chosen either way, and dropping the cast changes nothing. The cast to int on the result stays. The Contains call on keyboardOrderString has an extra pair of parentheses around "" + lastChar. The backspace check and the assignment to lastChar index the string "\u0008" to get a char. A '\b' literal is the same character and makes the comparison and the assignment to lastChar plainly about backspace.

I keep every value and branch identical: the 0.85f pan for backspace, the 0.75f scaling for keys found in the order string, and the reset of lastChar after Play. The same casting cleanup probably belongs in other components that call Random.Range, such as FluroTubeManager. Any test only needs to confirm behaviour is unchanged: a backspace still pans to 0.85f and a known key pans by its position in the order string.